Equipment that raises HP or MP by a fractional rate is not recognised as boosting that stat: the rate is read but the item is not counted as a matching equip. Items with a positive HP or MP rate should be detected as hits so their bonus applies.

In the switch over Chara.Para, the HP and MP cases take rate from lib_i.getF, but the test that sets isHitEquip uses lib_i.get on the same parameter. The two accessors probably read different storage, one float and one integer. So an item whose HP or MP bonus lives only as a float, or is a fraction below one, can give a non-zero rate while get returns zero, and isHitEquip stays false. The item's bonus is then likely ignored.

The cleanest fix is to make the condition read the same value as rate by calling getF in both cases. Reusing the rate variable would work too, but matching the accessor keeps the two lines clearly tied together. The other cases in the switch still need a look for the same mismatch. A test should equip an item with an HP rate between zero and one and check that isHitEquip becomes true. An item with a zero rate should stay unhit, and the same checks should be repeated for MP.